Several shared enums carry extra members that were tacked on "for callers that use these names": alternate spellings of real members, plus some numbers that nothing stands behind. The deputy (Stellvertreter) dialog still refers to the deputy kinds by English alias names, not the enum's own German names. This keeps two vocabularies alive for the same values and blocks tidying the enums. The dialog should refer to user and group deputies by their canonical names, and behave exactly as before: the same combo contents, the same rights checks, the same warning texts.

The dialog branches on the deputy kind in several places. When an existing entry loads, it sets the type combo and then selects the stored user or group. When the timeline changes, it refreshes the user combo only for the user kind. On save, it loads rights either from the selected user or from the group. It also builds the mismatch warning, choosing "kann" for a single user and "können" for a group's members. When the type combo changes, it fills the deputy combo with users or groups. All of these test against StellvertreterTypes.USER and StellvertreterTypes.GROUP.

The alias members are being stripped out of the shared enums. In other places AUTH_TYPE.Keine, Login and AUTH_TYPE_BASIC give way to NONE and AUTH_LOGIN, and GroupTypes.OBU gives way to SystemGroup. StellvertreterTypes is probably in the same state, with BENUTZER and GRUPPE as its real members and USER and GROUP as later additions. Once those go, every reference here stops compiling. So the job is to point each reference at BENUTZER or GRUPPE. I would not keep the aliases as a shim, because the point is to end up with one name per value.

One detail matters more than the renaming. The type combo's items get their DataValues, 0 and 2, from the designer, and the code casts them straight to StellvertreterTypes. The comment on the group case says these values have to equal the user and group members. So I need to confirm that BENUTZER is 0 and GRUPPE is 2 in the enum. If USER and GROUP were declared as aliases of those members, the values are the same and nothing shifts. If either alias had a number of its own, the cast would land on a different member and both switches would quietly fall through. The enum definition needs a look before I rely on this. That same comment still names USER and GROUP, so it is worth rewording once the aliases are gone.

The replacement has to be complete. Besides the four switch statements, there are the timeline handler and the two string.Format calls, which use selTyp.Equals to pick the verb. A missed reference would fail to compile once the alias is removed, so it would not go unnoticed. Still, other forms or services that take StellvertreterTypes probably need the same treatment, and so does any code that persists the value. What is stored is the numeric value, so existing deputy records are not affected as long as the numbers stay the same.

I prefer the explicit member names to casting integers in the comparisons. The code already casts the DataValue to the enum everywhere. Writing literal 0 or 2 would hide the coupling that the comment warns about, and the named members at least break loudly if the enum changes.

A test should check the following. Opening the dialog with a stored user deputy selects the user type and the stored user. Opening it with a stored group deputy selects index 1 and the stored group. Changing the type fills the combo with UserInfo or GruppenInfo objects to match. Changing the timeline refreshes users only when the user type is selected. The rights-mismatch texts say "kann" for a user and "können" for a group. A small check that casting 0 and 2 to StellvertreterTypes gives BENUTZER and GRUPPE would pin down the designer coupling.